The DeviceTypes enum in jaltaRen.Lookup carries many alias members. Examples are AttendantGroup for TrafficAttendantGroup, Extension for VoiceExtension and ACD for AgentGroup. The result is several names for one value. Callers should use the one canonical name for each device type so that the duplicate aliases can be dropped from the enum.

DeviceTypes currently defines alias members that resolve to other members' values. AttendantGroup and AttendantConsole alias TrafficAttendantGroup and TrafficAttendantConsole. There are others such as Extension, SchedName, CMSNode and ACD. Because they share values, a switch in this file that uses AttendantGroup and AttendantConsole behaves the same as one using the Traffic names. Once the aliases go, those case labels no longer compile. That applies to the reporting-security switch that calls GetAttendantGroupsForReportingForRole and GetAttendantConsolesForReportingForRole, and to the switch that picks resource keys 2199 and 2201. I'm renaming those labels to the canonical Traffic names. The underlying values are unchanged, so behaviour should stay identical.

I'll remove the aliases rather than keep them as obsolete members. Keeping them leaves the ambiguity in place. Removing them turns every remaining use into a compile error I can fix, and it covers the other call sites across the solution. A switch would also reject two labels with the same value, so canonical names avoid any hidden duplicate. Building the whole solution is the main check. A test could confirm that TrafficAttendantConsole and TrafficAttendantGroup still map to 2199 and 2201.